In WinLevelGiftPanel, the loop that checks whether the current level gets the free gift names its loop variable `num`. That name says nothing about what the value is, so the free-gift logic is harder to read than it should be. The variable should be renamed to describe a gift level, with no change in behaviour.

The loop walks `Player.Instance.ShowFreeGiftLevel` and compares each entry with `curLevel`. On a match it sets `itemIndex` to 1, calls `ReduceFreeGiftLevel` with that entry and breaks out. Otherwise `itemIndex` stays at 3. The loop variable is called `num`, which hides the fact that each entry is a level at which the free gift should show. I'm renaming it to `giftLevel` in all three places it is used: the foreach header, the equality check and the `ReduceFreeGiftLevel` argument. The point is readability, not a fix.

The comparison, the assignment, the early `break` and its comment stay exactly as they are. The break matters because `ReduceFreeGiftLevel` may change the list during iteration. It is a local rename, so no other code needs to change. A test, if one is added, should confirm unchanged behaviour. When the current level is in the list, `itemIndex` becomes 1 and that level is consumed once. Otherwise `itemIndex` stays 3.